Streamed log bytes, from both flash download and real-time logs, never reach the Logs view's parsers. The frame reader takes them instead, so stale replies are left behind. Separately, flight-time strings drop the hours and show only minutes and seconds. Downloads and real-time logs should parse correctly, and durations should read hours:minutes:seconds.

The communication layer now offers each received byte to a static PacketChannel.StreamReceived hook before the frame reader sees it. That only helps if every view that starts a stream sets the hook to its parser, and clears it on every path that returns to Configuration. In this file the flash download path sets IsLogDownload and SerialUsage to DownloadLogs, then starts the watchdog and log timers. I have to point StreamReceived at AddArrayDataFlash right there, before SerialUsage switches, so no early byte falls through to the frame reader. The other Logs views get matching set and clear calls. I still need to check that every stop and error path in this file clears the hook.

The duration formatter already computes Ore, Minuti and Secondi, but it returns only minutes:seconds. I'll prepend the hours as two digits. A companion fix passes ev_Time instead of ev_Type to it elsewhere. Tests should pin two things. Streamed bytes must reach the handler, markers included. Once the hook is null, a synchronous request must get its reply back untouched.